When the auto-shape options panel commits, it writes each picker's choice (basic shapes, arrows, flowchart) back onto the selected shapes. Instead, committing should leave the shapes alone and make each picker show the selected shapes' current type, so the panel reflects the model.

Today AutoShapePanel.Commit calls Apply on basicShapesBinder, arrowsBinder and flowchartBinder. Each pushes only its own picker's choice into the selected shapes. So a commit can change shape types even when the user only meant the panel to reflect the selection. What I want is the reverse direction: each binder reads the selected shapes' type and shows it in its own picker. The binders already own the link between a picker and the model, so the right move is to call each binder's refresh-from-model path in place of Apply. I would rather not add new reading logic to the panel itself. All three binders are always created at construction, so the method still needs no null checks. I'll update the summary comment to describe the new behaviour.

One thing still needs a look. I need to check how a binder's refresh handles a selection whose type belongs to a different picker, or mixed types. That decides whether the other two pickers clear or keep their last value. A test should cover two things. First, a commit leaves the selected shapes' types unchanged. Second, after a commit, each picker shows the type of the current selection.